When the quest screen moves on to the quest event, the quest result or the battle screen, the player sees a full loading screen, which feels like an abrupt cut. The quest screen should stay visible while the next screen loads, and swap over only once the next screen appears. While this is done, the mission info and event progress modals on the quest screen must behave exactly as now. They close with the back key and do not close on a touch. The blocking plain view shown at event start must also behave as now.

At present, QuestController opens its modals through the older PresentModalView form that takes isBackKeyClose and isFocusPresentation. The mission info and event progress views pass back-key close on and focus presentation off. The PlainView shown in StartEvent passes both off. For screen changes, StartEvent calls SwitchController for QuestEventController with an explicit false and Loading.LoadingViewType.Normal. The result and battle branches call the shorter form, which probably also ends up with a Normal loading view. That Normal loading view is the screen the player sees between the quest screen and the next one.

AppApplication now has a SwitchController overload that takes isAdditiveLoad. When it is true, the call goes through with LoadingViewType.None, so the current screen stays up until the next controller shows. I will use that overload for all three transitions, the event controller, the result controller and the battle controller, and keep their parameters and the empty completion as they are. I could pass LoadingViewType.None directly in the existing four-argument call. The named flag says what is meant at the call site, and it keeps the mapping in one place.

AppPrefabController also gained a PresentModalView with named options. It forwards isNavigation || useToBack as the back-key close argument and always passes false for the fourth argument. So isNavigation: true with isEnableTouchCloseButton: false gives the same back-key close as before, with no touch-to-close handler added. The PlainView call with both flags false also keeps its current behaviour. I am moving these calls to the named form so this file matches the other controllers being moved over. I should not pick closeCanvasOnTouch or isEnableTouchCloseButton here, because that would let a stray tap dismiss the mission or event view.

Edge cases: the one-argument SwitchController<QuestResultController>(null) now sits next to a new overload whose optional arguments are all defaulted. I need to check that every call resolves to the intended overload. I also need to check that skipping the loading view does not let input reach the quest screen during the load. The PlainView covers the event path, but the result and battle paths still need a look. A test should check three things. The three transitions request LoadingViewType.None. The two modals close on the back key and ignore touches on the layer. The PlainView closes neither on the back key nor on touch.